In the embedded browser window of the Flash player there is no easy way to open Chromium's developer tools. When a page or SWF wrapper misbehaves, there is nothing to inspect the DOM, console or network with. Right-clicking the page should offer a "developer tools" entry, labelled with F12 as its shortcut, that toggles the tools. The normal right-click menu should otherwise stay as it is.

The browser control uses CefSharp, and I want the entry to sit inside CEF's own context menu rather than replace it. So I'll write a small class that implements CefSharp.IContextMenuHandler. In OnBeforeContextMenu it adds a separator and one item after the default entries. The item gets an ID of CefMenuCommand.UserFirst + 1 so it can't clash with built-in commands. OnContextMenuCommand handles only that ID and returns false for everything else, so CEF still runs its defaults. RunContextMenu returns false so CEF draws the menu itself, and OnContextMenuDismissed does nothing.

The handler doesn't know how to show DevTools. It gets an Action through its constructor, so the form keeps control of the toggle logic and the state of whether the tools are open. The F12 key can probably reuse the same toggle. That means the form still needs to set this handler as the browser's MenuHandler and pass in the toggle, and that wiring still needs a look. A test should check that choosing the item calls the action exactly once, and that other commands return false.